The insect house's pantry and yard need to be playable end to end, but their current layout gets in the way. The pantry's fruit sits in the ceiling's right corner, and the dragonfly's tackle response may not reliably take over from its hovering. The yard's angry hornet waits low by the right wall with no warning sign before it attacks and no sign when it is open to a counter. The hornets' nest is hard to touch. I want reachable placements, working hornet feedback, and a layout that the new insect tests can drive step by step.

Today the pantry hangs the fruit at (375, 335), a trigger box 50 wide in the top right corner of a pen that is 400 wide. Its position depends on reaching the ceiling corner, which is awkward to script. I am moving it to (380, 270) so it hangs on the right wall. That keeps it at the pantry's right edge but lower, and I am updating the comment to match. The collider size and the `Attractor` wiring stay as they are.

In the yard, the dragonfly has a tackled behaviour and a stunned behaviour, and it also hovers. Nothing gives the tackle response an explicit priority, while the hornet's attack is set to 1. I am setting `tackled.priority = 2`. The aim is for a tackle to win over whatever the dragonfly is doing when the spider hits it, so the first tackle stuns it and the second kills it. I still need to check how the behaviour picker compares priorities and what the default is. My assumption is that higher wins, as the attack's priority of 1 against the hover suggests.

The hornet is the larger change. At (950, 100), low by the right wall, it is meant to attack a spider coming along the floor. The attack behaviour also has `pre_attack_feedback` and `vulnerable_feedback` slots, and both are left unset. If the behaviour shows or dismisses those objects, it is probably working on nothing, and the player never sees the warning or the opening. I am adding a small helper that builds each sign as a child of the insect. The child starts switched off and carries a `tk2dSprite` and a `UIAlphaOverTime`, so the insect can turn it on and "Dismiss" can fade it out and switch it off again. I use one helper rather than inlining two nearly identical blocks, because both signs need the same parts. I am moving the hornet to (700, 50), low on the left, so it covers the corner where the teleport leaves the spider. The new comment says it attacks a spider that stays five seconds in the corner. That timing belongs to the attack behaviour, so I will confirm it there rather than assume it.

I am also dropping `can_be_tackled` from the hornet. With the vulnerable sign now carrying the counter-play, a plain tackle would probably let the spider skip the attack loop. It would also blur which insect the tackle tests are aimed at. I need to make sure nothing else in the project expects the angry hornet to be tackleable.

The nest moves from y 320 to 300 and its trigger grows from 40 to 60 high. A nest right under the ceiling with a thin box is easy to miss, and the taller box makes a touch from below register. It still sits under the ceiling, and the spawner path is unchanged. The yard's nav grid covers y 60 to 300, so the nest now sits at the grid's top edge. That is worth a glance in case it blocks a node.

The tests should pin down several things. In the pantry, spinning the three threads closes the web around the gnat, crawling to it eats it, and the lamp lights. The fruit should be reachable at its new spot. In the yard, the first tackle on the dragonfly stuns it and the second eats it. A spider left in the left corner draws the hornet: the warning sign turns on before the attack, and the vulnerable sign turns on after it. Both signs should start off at level load. Touching the nest from below should release its hornets.